Several comments in the content-stream reading code are sloppy. They have typos ("cant", "were"), a trailing space, an informal aside about knowing "HOW actually to read", and garbled phrasing in the doc for `Mx.UnitSize`. They should read clearly and correctly so maintainers understand what `UnitSize` and `ContentUse.Clean` mean. Behaviour must not change.

Right now the second line of the summary on `UnitSize` opens with a lowercase "length (A,B)" fragment. It has a trailing space and runs its clauses together, so it is hard to see that the width is the length of (A,B), the height is the length of (C,D), and the resolution check divides pixels by that slot size. The inline comment on `Clean` is chatty and does not state the contract. The comment where the parenthesis depth stays above zero has two typos. I rewrite each one to state the fact plainly. For `UnitSize`: the lengths of the two vectors give the sides, which for a picture is its slot in points. For `Clean`: the caller trusts an absence of draws only while it is true. For the string scan: an unbalanced string means its end can't be told.

All of this is comment text only. The `UnitSize` expression, the `Clean = true` default and the `depth > 0` check stay exactly as they are. Nothing else needs to change, and no test applies beyond the build still compiling.